The maximum-value menu in the Helios viewer no longer builds against the current core library. Its default, interior, exterior and custom maximum fields refer to metric names that have since been renamed, and the display settings they bind to have no maximum-mode or custom-maximum properties to bind against. The file also imports namespaces it no longer needs. Bring the menu back in line so it compiles. In illuminance mode the fields should edit the illuminance maximums, and in luminance mode the luminance ones. Horticulture projects should show photosynthetic photon flux density units.

The method has two branches. In illuminance mode it binds each field's LabelChecked to one of the Apply…MaximumIlluminance flags on Display, and binds the interior, exterior and custom Value to the matching illuminance maximums. Value units and display units come from the calc-point metric. In luminance mode it does the same against the luminance set. The bindings use untyped lambdas such as (x) => x.LabelChecked. The units come from Core.CalcPoints.Metric.Illuminance_Horticulture, Illuminance_Lux and Luminance.

The core metric enum now uses other names. The horticulture entry is PhotosyntheticPhotonFluxDensity, plain illuminance is Illuminance, and the luminance entry I want here is LuminanceDiffuse. The old names no longer resolve. DisplayParameters needs the eight Apply…Maximum flags plus CustomMaximumIlluminance and CustomMaximumLuminance. I am adding those there, backed by a per-quantity maximum mode. Each flag's setter only acts when it is set to true, so ticking one checkbox selects that mode. Without them the binding expressions name members that do not exist.

For the bindings I am giving each lambda an explicit parameter type: ValrefenNumericTextbox for the control side and DisplayParameters for the source side. The sibling viewer code already casts its lambdas to fully typed expressions and passes Display as object. That suggests the DataBindings.Add helper probably cannot infer the source type from the data source argument. The typed lambda parameter is the lightest way to give the compiler that type without wrapping every call in an Expression<Func<…>> cast. I am keeping the metric references fully qualified as Core.CalcPoints.Metric and adding an import of Valrefen.Core.CalcPoints. The qualified form stays unambiguous if something else named CalcPoints is still reachable; whether the import itself is needed is worth a look after the build. I am also dropping the imports for DocTools, Utility, WeatherData.UI, XtraUtility.UI, PropertyEditing, ProportionalModel and Helios.Imaging. They are probably unused here, and any that no longer resolve would break the build.

Some behaviour stays as it is, and I want it kept deliberately. In the horticulture branch, display units are assigned once rather than bound. A later change to Display.IlluminanceUnits therefore reaches those fields only when this method runs again, as the comment says. The luminance branch still derives its display units from Display.IlluminanceUnits. In the non-horticulture branch, DisplayUnits is bound first and then assigned directly. With OnPropertyChanged that assignment may write back to Display, so the order matters and I am not reordering it. The mnuDefault checkbox has no Value binding in either branch.

Other places need updating at the same time. Elsewhere the unit list becomes Units.Lux and Units.Footcandles. The designer settings move to CandelaPerSquareMeter, and ValueBoundingMode and DisplayPrecisionMode take their new names. On DisplayParameters, the IlluminanceMode setter also calls UpdateMaximum so that switching modes refreshes the applied maximum. The full definition of UpdateMaximum on DisplayParameters is beyond what I am touching here. It should pick the maximum from the current mode and quantity.

A test should cover the following. In illuminance mode, ticking the custom checkbox makes ApplyCustomMaximumIlluminance true and the other three illuminance flags false. Typing a value updates CustomMaximumIlluminance immediately rather than on validation. After switching to luminance mode and rebinding, edits land in the luminance properties and the illuminance values are untouched. A horticulture run should report the photosynthetic photon flux density units on all three value fields. A non-horticulture run should show a unit change on Display reflected in the fields without rebinding.